The business classes in the CBSProc layer are inconsistent about their shared base class. Some name it by a partial, relative path, and others point at older locations under Common, BussBase or the bare CBS namespace. They also still wrap caught exceptions with the old VSTLError helper. The goal is for every one of these classes, starting with the IBC clearing class bibc, to derive from the one CBSProc BusinessCommon, named unambiguously, and to report errors through that base's current wrapper. This keeps the project building against a single base and keeps error reports consistent across modules.

Right now bibc declares `Inherits CBSProc.BusinessCommon`. That is a relative name, and what it resolves to depends on the file's Imports and the enclosing namespace. Every Catch block in the class that rethrows does so through VSTLError, passing the exception, the procedure name and g_modName. This covers fPostAcEntriesForChqByClr, IsValidReturn, LcCancellationVoucher, CncellationVoucherPosting, LcReverSalVoucher, VoucherPosting, VoucherGeneration, fGetIntAmt and InsertIntoDrawerAcceptorTable. Two comments also name VSTLError. One is in CncellationVoucherPosting, which explains that an empty LcControl table makes Rows(0) throw and that the exception is rethrown. The other is the summary on InsertIntoDrawerAcceptorTable.

The sibling classes show why this needs fixing. bDailyTransactions inherits from Solroza.Banking.CBS.Common.BusinessCommon. bDDAsciiImpLog and bDDPaid use Solroza.Banking.CBS.BusinessCommon. uDailyTransactions uses BussBase.BusinessCommon, and bProductStatus uses the same relative CBSProc form as bibc. That is four different spellings for what should be one base class. The error wrapper those classes expect is now LANVOVEXError, probably supplied by the CBSProc BusinessCommon. I still need to confirm it lives there with the same three-argument signature (exception, procedure name, module name) and that it returns an exception the Throw can use.

I am writing the fully qualified name, Solroza.Banking.CBS.CBSProc.BusinessCommon, rather than keeping the short CBSProc prefix and adding an Imports. The fully qualified form resolves the same way in every file, whatever imports it carries. It also matches the line I am giving the other classes. An Imports-based fix would leave each file exposed to a clash with a same-named type under another imported namespace, and the old Common, root and BussBase locations are exactly such names. A local VSTLError shim that forwards to the new wrapper would be a smaller edit. I would rather not, because it keeps the stale name alive and hides which wrapper is actually called.

The behaviour of each method should not change. The same procedure name strings and g_modName are passed, and the misspellings such as "CncellationVoucherPosting" and "LcReverSalVoucher" stay as they are, so any log matching on them keeps working. fGetIntAmt's Finally block still clears objData and objRs after the rethrow. The comment in CncellationVoucherPosting stays accurate: an empty GetLcControl result still throws on Rows(0) and the exception still goes out through the wrapper, while a DBNull in a GL column still becomes 0 via IIf. I will update both comments so they name the new wrapper.

bibc is declared Partial, so any other part of the class that carries its own Inherits clause must agree with this one or the build fails. I need to check those parts. I also need to sweep the rest of the layer for remaining VSTLError calls and old base-class spellings, since the files shown are probably not the only ones. Where g_modName comes from for bibc also needs a look, because this file does not declare it.

A test should pin down that the project compiles with every CBSProc class deriving from the single base. Beyond that, it should check that a failing call still surfaces a wrapped exception carrying the procedure and module names. For example, InsertIntoDrawerAcceptorTable with a failing data layer should still raise an error naming "InsertIntoDrawerAcceptorTable", and CncellationVoucherPosting with no LcControl row for the currency should still raise a wrapped error rather than return False.